The day 9 cell in the SMS and EMAIL schedule grids is the only day whose background-brush property breaks the naming pattern: it is SMS_Day9cell_bkg and EMAIL_Day9cell_bkg, while every other day is SMS_DayN_cell_bkg. Anyone writing a binding for that cell has to know about the odd spelling, and the comments even warn about it. The day 9 brush should follow the same naming as the other days, in both SMS and EMAIL. The day-selection setters should also be cleaned of needless noise, with no change to which day bits are set or cleared.

Right now each day-of-month cell has a select property and a background brush property. Setting the select property flips a bit in Loc_SMS_DayOfMonth or Loc_EMAIL_DayOfMonth and assigns a brush. Day 9 breaks the pattern. Its brush property, backing field and property-changed string are all spelled "Day9cell_bkg" with no underscore before "cell". Day 8 and day 10 use SMS_Day8_cell_bkg and SMS_Day10_cell_bkg. The SMS doc comment and a comment in the EMAIL day 9 select setter tell the reader that bindings must use the odd spelling, which documents the trap without fixing it. The reset routine that clears every cell also assigns SMS_Day9cell_bkg = Brushes.White, and the EMAIL reset does the same.

I will rename the property, its backing field and the OnPropertyChanged argument together, to SMS_Day9_cell_bkg and EMAIL_Day9_cell_bkg. These three have to match. A WPF binding to a name whose notification string differs does not fail at compile time. It just stops refreshing, so a half-done rename would leave the day 9 cell stuck on its old colour. The callers also need the new name: the day 9 select setters in both the SMS and EMAIL code, and both reset routines. The comments that describe the old spelling need rewriting so they do not point at a name that no longer exists. Any XAML binding to the old names probably needs updating as well, and I still need to search the views for "Day9cell" to be sure nothing is left.

While I'm in these setters, the weekday setters and the early day-of-month setters each declare a local bool val = true only to write else if (value == val). That local adds nothing. I'll compare against true directly, as the later day setters already do with their `== true` checks, so the whole file reads the same way. I could collapse the branch to a plain else, since a bool that is not false must be true. I'm keeping the else-if form anyway so the setters stay shaped like their neighbours and the change stays clearly about behaviour-neutral cleanup. In the same spirit, the explicit (byte) casts on Color.FromArgb(255, 240, 240, 240) in some day setters can go. Those constants fit in a byte and convert implicitly, and other setters already call it without casts, so the resulting colour does not change.

None of this should alter behaviour. The masks stay as they are: 0x7F & ~(1 << n) for weekdays, ~(1u << n) for days 1 to 4 and constant masks such as ~(UInt32)0x00000080 or 0xFFFFFEFF for later month days, and the existing OR values such as 0x100 for day 9. The brushes assigned stay the same as well: White or the light grey for unselected cells depending on the day, and LightBlue for selected ones. The guard that skips work when the value is unchanged stays in place. The only edge case I need to watch is any other code, such as serialization, reflection or string-based lookups, that builds property names like "SMS_Day" + n + "cell_bkg". I should grep for that before assuming the rename is contained.

A test should set SMS_Day9_cell_select to true and assert three things. PropertyChanged must fire with "SMS_Day9_cell_bkg", the brush must be LightBlue, and bit 0x100 must be set in Loc_SMS_DayOfMonth. Setting it back to false must clear only that bit and give White. The same checks apply to EMAIL. After the reset routine, every day's brush and select flag should be back to default. Toggling each weekday on and off should set and clear exactly bit n and leave the other bits in the 0x7F range as they were.